The piece-handling script still depends on the Boo runtime library just to turn values read from loosely typed collections into the types it needs: board squares and effect prefabs from the game-object lookup, the last recorded move in the move history, and child components during an effect. That keeps a scripting-runtime assembly in the build for no real gain and adds a reflective conversion on every such read. The script should compile and behave the same without referencing that library, with plain C# type handling.

Right now, whenever the script pulls something out of Board.GOLookup, Board.BoardMain.historyOfMoves or an IEnumerator, it passes the value through RuntimeServices.Coerce with a target type and then casts the result. This happens in four places: the attacked-square lookup (built from "Square" plus a column letter and a row number), PromotePiece reading the last move so it can set move.promote, GetLastMoveString, and the capture-effect code. That last one looks up a prefab by name and walks the ParticleEmitter components of its instantiated copy. Coerce is the only reason `using Boo.Lang.Runtime` exists in the file. In every one of these places the stored object already is the target type, so a direct cast does the same work.

I am replacing each Coerce call with a normal C# cast and dropping the using directive. I am not using `as`. If a lookup key is wrong I want a cast failure, not a null that only shows up later as a confusing NullReferenceException. Coerce can also apply user-defined conversions that a plain cast would not. Nothing here should rely on that, since GameObjects, Components and Move records are stored as-is. The doubled cast through object in the attack path becomes a single cast.

There are edge cases. A missing key in GOLookup, if it is a Hashtable, probably gives null, and a reference cast lets null through the way Coerce did, so behaviour on a bad square name stays the same. PromotePiece depends on Move being a reference type: setting move.promote has to change the entry stored in the history, because GetLastMoveString reads it back. I still need to check that Move is a class. If it were a struct, the unboxing cast would copy it and the promotion would be lost. GetLastMoveString still assumes the history is not empty; this change does not alter that. UnityRuntimeServices.GetEnumerator and Update stay. I should check which assembly they come from, since removing the Boo using must not break them. I also need to search the rest of the project for other Boo.Lang.Runtime uses before the reference itself can go.

A test should cover promotion: make a pawn move that promotes, call PromotePiece, and confirm GetLastMoveString includes the chosen piece. That shows the history entry is updated in place. It should also cover an attack highlighting the correct square, and a capture effect starting its particle emitter for both a white and a black victim.